The DDChart wrapper class exposes the control's methods and AboutBox but none of its events. .NET code that hosts the chart cannot subscribe to clicks, key presses, mouse actions, ready-state changes or the DDE link close/error/open notifications. Users need these events on the class itself.

Right now the chart class ends at AboutBox. It carries no event members, so nothing on the managed side can receive what the control raises. The source interface for the chart declares Click, DblClick, the key and mouse events and ReadyStateChange under the standard dispatch ids. It also declares LinkClose, LinkError and LinkOpen. The DispIds for those three are picked as 1 to 3 and still need confirming. Each event has a delegate type taking the control's arguments, and KeyDown, KeyPress and KeyUp pass the key code by ref so a handler can change it. I'll declare one extern event per delegate on the class, virtual like the other members, so subscription goes through the same runtime plumbing as the methods.

The graph classes get a matching hidden _Event interface listing their nine events. The chart probably needs one with all twelve, and that still needs a look. Tests should pin down that each sink helper forwards every event to its own delegate, including the three link events for the chart. They should check that a changed key code comes back through the ref parameter and that an event with no delegate set is ignored.